Some local variable names in the Dropbox protocol code are misleading. The part of a log that gets masked after "Authorization" is held in a variable named as if it were a URL. The JSON bodies read back from the account and space-usage calls are named as if they were posted data. Rename these so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

In the log-masking routine, the code finds the index of "Authorization" and takes the substring from there to the end of the log. It stores that in `urlString`, then replaces it with a masked "Authorization: ****" line. That text is the authorization header tail, not a URL, so I'll call it `authorization`. In the account-info method, both `using` blocks call `ReadResponseBody` on the response from `GetDropBoxWebResponse`. Each stores the result in `postJsonData` before deserializing into `AccountResponse` or `UsageResponse`. Those strings are response bodies, not data being posted, so `responseBody` fits better.

This is a pure rename. The substring bounds, the replacement text and the deserializer settings stay the same, and so do the assignments to `_username`, `_diskSize` and `_availableSize`. The two `responseBody` locals live in separate `using` scopes, just as the two `postJsonData` locals did, so they don't clash. All the names are method-local, so no other code should need edits. No new test is needed. Existing checks that authorization text is masked in logs, and that account and usage parsing works, should still pass unchanged.